Collectable portraits for things like traps and monsters can't follow the game's localised art. Some portraits have language-specific versions, but the card UI always draws the plain sprite. Portraits with a localisation key should show the right art for the current language. Portraits without a key should keep working as they do now.

Right now the card populators put a sprite straight into a UI Image. That ignores the LocaliseImage component, which can swap art by key for the current language. Traps and monsters are now getting visual definitions with portraits, so each populator is about to solve this on its own. I'd rather have one shared static helper on CollectablePopulator. It takes the sprite, the key, the Image and an optional LocaliseImage. If a LocaliseImage is present and the key is non-empty, it sets Key and calls OnLocalise so the art table drives the image. Otherwise it assigns the sprite directly.

The edge cases are a null LocaliseImage, a null key, and an empty string. All three must fall back to the sprite and never touch the localiser. Callers that build portraits still need to be switched over to this helper. A test should cover both branches. With a key and a localiser, OnLocalise runs and the sprite is not assigned. Without either one, image.sprite equals the given sprite.